Dragging the colour box in the ultrasound viewers makes it grow by one sample every time it is moved or resized. The sample end comes out one past where it should. Moving the box should keep its depth exactly as GetBCVolume counts it, with both ends included.

Right now DraggedColorBox returns sampleStart + volume as the sample end. The volume it receives is counted inclusively, like GetBCVolume, so end minus start plus one equals volume. That means the box comes back one sample deeper than it started, and repeated drags keep adding to it. The fix is to return sampleStart + volume - 1. I'll also note in the doc comment that volume counts both ends, so nobody adds the +1 back.

The drag handlers in the other viewer file do the same arithmetic inline. Both mouse-move paths need the same -1 in four places: the initial end, the resize branch that uses MouseDown_Volume + yDistance, the clamp-to-zero branch, and the plain move. The < 4 check in the resize branch compares volume, not end minus start, so I leave it as it is.

A test should check that a pure move gives end − start + 1 == volume. It should also check that a resize gives volume + dy.